The project does not build. The dispose path calls an event-cleanup method that does not exist, and a doc comment refers to a session-cleanup counterpart that is also missing. Module1 and other code name value types, enums and exception types that are declared nowhere: the loader progress state, the language-support holder, the facet node, the native startup state and many fixed-size native structures. I need all of these declared so the code compiles. Disposing must release any open RPC binding handle exactly once. An empty slot, or one that was never allocated, must be left untouched.

Right now CallOnDispose calls CloseEvents, and nothing by that name exists. The doc comment on the slot allocator promises that CloseSession sees an empty handle when no session was opened, but CloseSession is missing too. mRpcSessionContext and mRpcEventContext are void** fields. That comment says each slot is zeroed before it is stored, and that if the allocation returns null the field stays null. That gives the states a close routine has to handle: the field is null, the field points at a zero slot, or the field points at a live binding handle.

I am writing CloseSession and CloseEvents as two small parallel methods. Each reads its field into a local, checks that the pointer is non-null and that what it points at is non-null, and only then calls Module1.RpcBindingFree on it. RpcBindingFree takes the address of the handle, frees the binding and zeroes the slot. So I do not clear the slot myself, and I do not free the slot memory here. That storage is owned by whatever allocated it, and I still need to check where it is released. One shared helper taking a void** would also work. I keep two methods because the doc comment and CallOnDispose already expect those names, and each one then documents the slot it owns. I don't look at any result from the free call, because dispose has nothing useful to do with a failure.

The edge cases follow from those states. A null field means the allocation failed, so I must not dereference it. A zero slot means nothing was opened, so there is nothing to free. A second close after a successful one finds the slot already zeroed and does nothing, which makes repeated dispose harmless.

The rest of the work is declarations the code already depends on. Module1 holds a b.Progress LoaderProgress, so namespace b needs that enum with NotStarted, Started and Finished. The static constructor passes a b.LanguageSupport to CreateHandleHolder, LoadLanguageSupport and DisposeHandleHolder, so that is an 8-byte opaque struct holding the GCHandle of the message. Load failures need ModuleLoadException with message and inner-exception constructors. Failures while undoing a load need a subclass that keeps the first exception as inner and the later one as NestedException. ThisModule is an empty marker class. At the top level, Module1 now stores a __scrt_native_startup_state, so that enum (uninitialized, initializing, initialized) is needed. RpcAccessRightCode gets Denied, Read and ReadAndWrite in that order, because the implicit values are the codes as they arrive over the wire.

The native structures are opaque NativeCppClass declarations. Only the StructLayout Size matters; the single private field is just a placeholder. I declare each with the size that is needed: 1, 4, 8, 16, 24, 32, 40, 48, 64, 72, 88, 96 or 104 bytes. Some get nested members: the two string-like 32-byte types each carry a 16-byte explicit _Bxty, and locale nests id, facet and _Locimp. The SolretorHsaMwRpcClient and SolretorMwRpcClient namespaces get their critical section, connection and exception blocks. msclr.interop.details gets HandleSlot at 8 bytes even though its placeholder is an sbyte. _Fac_node must exist because Module1.avc is a _Fac_node pointer. I still need to check that no other file declares any of these names a second time.

Tests should first confirm the build succeeds. Dispose with a null field, and with a zeroed slot, must not reach RpcBindingFree. With a live handle it must be called exactly once, and a second dispose must not call it again. Marshal.SizeOf on a sample of the opaque structs should match the declared sizes. The underlying values of RpcAccessRightCode and Progress should be pinned at 0, 1 and 2. ModuleLoadExceptionHandlerException should keep both of its exceptions in the right properties.